When a RoundedButton is given a DialogResult such as OK and placed on a form shown with ShowDialog, clicking it does nothing to the dialog. The dialog stays open. It should behave like a standard Button: the dialog closes and returns that result to the caller.

RoundedButton has a DialogResult property that can be set, but clicking the button does nothing with it. The dialog therefore stays open and the caller of ShowDialog never gets the value. A standard Button handles this itself when clicked: it passes its DialogResult to the form. RoundedButton probably does not derive from Button, so it needs to do the same. I will override OnClick, find the form with FindForm, and set form.DialogResult when the button's DialogResult is anything other than None. Then I call base.OnClick so that Click handlers still run. If the result is None, or the button is not on a form, nothing changes.

The test shows a form modally, calls PerformClick from Shown, and expects ShowDialog to return OK. It also starts a Timer with a 5000 ms interval that sets the result to Cancel, so a broken version fails with Cancel instead of hanging.